ReadXml gives wrong results on damaged table files. A table number that isn't a number can escape as an exception and leave the file open. A file whose later subtable can't be read still reports success. Both cases should simply fail, and the good file should still read afterwards.

The header reader catches only XmlException and InvalidOperationException. A TableIdentity value like "x1" probably fails in number parsing with some other exception, which skips CloseReadXml and leaves the reader and stream open. For subtables, ReadXml stops looping when ReadXmlSubtable fails, but it only treats an empty subTables list as failure. So a file whose first subtable is good and whose later one is broken comes back true with a partial table.

My plan is to let the header reader catch any exception and return false. After the loop, I record whether the reader stopped on the depth-0 end element before closing. Any other stopping point means a subtable failed. I prefer this to counting subtables because the expected count isn't known up front.

The test rewrites the good t1.xml into t3.xml twice. First it prefixes TableIdentity with "x". Then it puts an "x" at the start of the last ScalingFactor value, which should land in a later subtable, assuming SelectTable has more than one. Each read must return false. Reading t1.xml afterwards must still succeed, which shows each failed read closed the file.